The hero awakening window, like many other windows, shows its text tips by sending a bare number, 1114117, as the notification name. Nobody reading the code can tell what that number means, and a typo would fail silently. Tip notifications should be sent under a readable, shared name.

In HeroAwakeWndComponent, the awaken check sends Facade.Instance.SendNotification with the literal 1114117 in two places. One is when ErrorCodeWnd.playerBagCheckJudge fails for one of awakeDB.Material, with "TalentShow026". The other is when awakeDB.TalentLv is greater than talentData.TalentLevel, with "TalentShow025". The same magic number appears across many window components. I am replacing it with NotifyEnum.ShowTextTips rather than a private constant in each class, so every sender and the tip listener refer to one definition.

NotifyEnum.ShowTextTips has to resolve to the value the listener already handles. If it does not, tips stop showing with no error, so I still need to check its value and its type against what SendNotification accepts. The early returns and the language keys stay the same. Other windows that send 1114117 get the same replacement. A test should confirm that both awaken failure paths still post a tip under that name, with the same text.